The game progression manager still bounds worlds and levels with old enum members such as LIGHTNING and LILY_GARDEN. Its range checks no longer match the current world list from BAMBOO to SPACE, which has six levels per world. The highest-available world and level setters, and the level-index lookup, should accept exactly that range, so that progression and saved data stay consistent.

Today the highest_available_world setter only stores a value between BAMBOO and LIGHTNING. The highest_available_level setter only stores a value between ONE and LILY_GARDEN, and its comment says the rest are hidden. The level-index lookup guards on the same pair of bounds before it calls game_manager.get_level_index, and leaves level_index at 0 otherwise. The game_worlds enum now runs BAMBOO through SPACE, which is what the data manager and heart-reward code use. So these old names are probably stale or gone, and the checks may no longer compile or may reject valid worlds.

I'll use SPACE as the upper world bound and SIX as the upper level bound everywhere in this class. That matches the save, load, delete and reset loops in game_data_manager, which iterate ONE..SIX per world. The comment about lily garden is now stale and still needs fixing. A test should check three things: SPACE and SIX are accepted, values past either bound leave the stored value unchanged, and an out-of-range world or level gives index 0.